When an overworld event has unit actors, the code that handles them walks the event's site actors and reads persistent IDs from the site actor store. Unit actors are therefore skipped or resolved to the wrong entities. Unit actors should be handled from their own definitions and their own persistent IDs.

Inside the `hasUnitActors` branch, the loop iterates `eventData.actorsSites` as `DataBlockOverworldEventActorWorld` entries. It looks up IDs in `overworld.eventInProgressActorWorld.persistentIDs`. This is probably a copy-paste from the site-actor block. Keys come from the site dictionary and IDs from the world map. So unit actor keys never get checked, and site actors are processed twice under the wrong label. Missing keys fall back to -99, which hides the mistake instead of failing.

The fix is to keep the loop as it is and point it at the unit data. It should iterate `eventData.actorsUnits` with `DataBlockOverworldEventActorUnit` entries and read from `overworld.eventInProgressActorUnits.persistentIDs`. The null and `hidden` skip stays the same. The local is still named `worldActorPersistentIDs`, which misleads but is harmless. The rest of the loop body still needs a look for any member that exists only on the world actor type. A test should set up an event with one site actor and one unit actor that have different keys. It should check that the unit branch resolves only the unit's persistent ID, and gives -99 when that ID is missing.